On the gun selection screen, the first gun handles saved part levels above 1 badly. If a scope, muzzle, magazine or ammo preview at the third slot has ever been shown, it stays visible next to a part chosen later. The stat bars (Damage, Range, MaxZoom, Stability) only know levels 0 and 1. At level 2 or 3 they keep whatever text was there before, often another gun's fixed values after browsing. The first gun should show exactly the saved part and stats that match its saved level.

For the first gun, the part previews are set from PlayerPrefs keys GunScope1, GunMuzzle1, GunMagazine1 and GunAmmo1. In the level 0 and level 1 branches, only indices 0 and 1 of Gun1Scopes, Gun1Muzzles, Gun1Magazines and Gun1Ammos are set. Index 2 is never touched there, and the existing comment admits this: once index 2 is active, it stays on alongside whatever is picked later. So a player who saw preview 2 and then went back to 0 or 1 sees two scopes, or two muzzles, at once.

The fix for visibility is to switch index 2 off in both the 0 and 1 branches of all four parts, so each branch fully decides the first three slots. The comment that documented the leftover behaviour should go, since it no longer holds. I keep to index 2 here because that is the slot the comment calls out. The arrays are only promised to have at least three entries.

The stat bars have a related gap. The block that fills Damage, Range, MaxZoom and Stability for the first gun only has branches for level 0 and level 1 of each part. The code right after it says the other guns have fixed stats that do not depend on saved parts, and those guns write into the same Text and Image children. So with, say, GunScope1 at 2, walking to another gun and back leaves the other gun's zoom label on the first gun. I'm adding branches for levels 2 and 3 of each part. Ammo 2 shows "60%" and ammo 3 "90%" on Damage. Muzzle 2 shows "75 ft" and muzzle 3 "90 ft" on Range. Scope 2 shows "4x" and scope 3 "5x" on MaxZoom. Magazine 2 and 3 both show "4" on Stability. Each keeps the fill amounts its part's existing branches use. Adding explicit branches matches how the block is already written. A lookup table would be tidier, but it would restructure the whole method for what is a data gap.

The upgrade screen has to agree on what the level values mean. In UpgradationOfGuns, MyFun builds the "gun.part.variant" codes. Some of its checks read unrelated keys such as GunScope2 or GunMuzzle3 compared with 1. Some muzzle checks also look at Gun1Scopes instead of Gun1Muzzles. Those need to compare the same per-part key (GunScope1, GunMuzzle1 and so on) against the preview index, so that what gets recorded on equip matches what this screen shows. Its summary comment should describe that rule. The gun_upgrade screen's start index and purchase check also change, to follow the stored gun. That is separate from this file.

One edge case is a level the four branches don't cover. For values outside 0 to 3 the bars still keep their previous text, as before. Index 3 previews are also not cleared by the 0 and 1 branches, and I have not changed that here. The level 2 and 3 branches of the preview section are outside what I'm editing and still need a look to confirm they turn off the other slots.

For tests, the gun screen walkthrough should save GunScope1 as 2 and step through all four guns. It should then go back left to the first gun and assert that MaxZoom's label reads "4x". That pins down that the first gun rewrites its own stats for higher levels rather than keeping stale text. The buy-part theory should cover several guns and check that Equip records the code gun.part.option, each counted from 1.